The names used on the update-on-exit path read poorly. A "not launched" exit decision looks like the launch result of the same name. "Launch now" does not say that the update helper is what gets launched. The user-quit intent does not clearly name the window-close action it stands for. The code should be renamed to say what it means, without changing behaviour.

Today the coordinator runs `Decide` off the UI thread and logs the decision and intent. If the decision is `ExitDecision.NotLaunched` or nothing is pending, it returns `ExitPreparation.NotLaunched`. Otherwise it hides the window and picks the mode "now" for `LaunchNow` and "close" for anything else. It marks the pending state launched and starts the helper. If that fails, it records the failure and shows the window again only when the intent is `ExitIntent.UserQuit`. Having one word for both the decision and the result makes that first check hard to read. The enum members are being renamed, probably where the enums are defined, so this file has to follow.

I am renaming outright and not keeping aliases, because two names for one value invite drift. The mode strings "now" and "close" stay as they are, so the saved pending state still matches what the helper and the next startup expect. The log line prints the enum values, so its text will change. Anything that reads that log still needs a look. Tests should pin three things: the no-launch decision returns NotLaunched, the launch-now decision maps to "now", and the window is shown again after a failed launch only for the close intent.